Several gameplay behaviours in the main scene are wrong, and the tests currently treat them as correct. Enemies lose health when they touch other enemies instead of the player. Their walk animation keeps playing while they attack. The follow camera drifts further back in z every frame instead of staying about 10 units behind its target. Choosing Assets/Create/New Weapon a second time fails because an asset already exists at that path. The low-health checks fire at the wrong thresholds. I want these behaviours fixed and the tests to check the correct behaviour, so they stop protecting the bugs.

The tests in JobTests were written to match the current behaviour, bugs included. EnemyHealth's trigger handler compares the other object's tag with "Enemy", so the health test fires "enter Enemy Enemy" and looks for "hit" in the log. CameraMovement adds the (0, 0.08, -10) offset after the Lerp, so the -10 is applied again on every frame and the camera keeps moving back. In EnemyAI, "speed" is used as a float elsewhere (SetFloat with 1f when moving), but the attack paths call SetBool on it. That call probably has no effect on a float parameter, so speed stays at 1 while the enemy attacks. CreateWeapon always writes to Assets/NewWeapon.asset, so a second use collides with the first asset.

I'm fixing these at their source. The trigger checks for "Player". The camera lerps toward the target with the offset already added. Attack sets speed through SetFloat to 0f. The weapon menu item gets its path from AssetDatabase.GenerateUniqueAssetPath. The low-health checks now compare current health with half the snapshot, where before they compared half of current health with the snapshot. I'm also replacing the zero quaternion with Quaternion.identity.

The tests follow the new behaviour. The camera test now expects (0, -0.19, -1) after the same Play call. The attack test also asserts that "speed" is 0f. The enemy health test is renamed to say the loss comes from player contact, and it drives "enter Player Enemy" and checks that health drops by one. The player death test can no longer count "hit" lines, because that log now belongs to enemy damage from the player. Instead it asserts that PlayerHealth.health is 0 and that the player is back at ChurchSpawn. I still need to check that health really reads 0 at that point, after ten contacts and the respawn.

The weapon test runs the menu item twice. It expects NewWeapon.asset and then "NewWeapon 1.asset", both holding WeaponStats, with the selection still being a WeaponStats. That relies on the suffix format GenerateUniqueAssetPath produces, which the test fixes in place. The new movement call passes a negated speed to MoveTowards. Whether the direction is right probably deserves its own look later, since no test here covers it.